If the user leaves the retail demo mode setup screen while its asset download is still running, the download keeps going. When that download later finishes or fails, the screen that is already gone still reacts to it and calls its delegate's completion or failure handler. Leaving the setup mid-download should stop the download and make sure nothing further happens. No completion and no failure should be reported, and there should be no navigation from a screen the user has left. A test should pin this behaviour down.

Today, RetailDemoModeSetupViewModel's DisposeDisposableObjects disposes serviceSyncCTS without cancelling it, so the token handed to Delegate.StartDownloadAsync is never signalled. The download also subscribes to the returned observable and throws the subscription away (`_ = ...Subscribe(...)`), so nothing can detach from it. The download therefore runs on after disposal. Its completion or error still resolves the tcs the sync awaits, and the code after that await probably reaches Delegate.DownloadCompleted or DownloadFailed on a view model that should be dead.

My fix has three parts. Disposal sets isNavigatingAway and calls Cancel on serviceSyncCTS before disposing it, so the download sees the cancellation. The observable subscription is kept in assetDownloadProgressSub, any earlier one is disposed first, and the field is cleared once tcs completes successfully, so a second sync never stacks handlers. Cancelling alone is not enough, because a cancelled download typically ends by erroring the observable. That error would resolve tcs with an exception and could still send the flow into DownloadFailed. I expect isNavigatingAway to stop that path, but I still need to check how the code after the await and the error handling read that flag. The subscription also probably needs disposing at teardown. That part of DisposeDisposableObjects needs a look too.

The test uses a fake delegate whose observable errors with OperationCanceledException when its token is cancelled. This matches how a real cancelled download behaves. The delegate records the token it receives and flags any call to DownloadCompleted or DownloadFailed. After OnViewShown starts the download, the test disposes the view model. It then asserts that the captured token is cancelled, waits briefly for any late continuation, and asserts that neither handler ran. The brief wait matters because the failure path being tested is asynchronous.